The HM800 command reply handlers call `Finalize` and `TransformException` with bare numeric command IDs. For example, the hardware ID handler uses 6 for retrieving the hardware ID. These magic numbers are hard to read and easy to get wrong. Handlers should refer to commands by meaningful names instead.

In this handler, the error path and the parse path both pass the literal 6 to the command finalizer. The error path transforms the exception under command 6 and finalizes with it, while the property errors get the raw error. The parse path sets `Module.BOMRevision` from the third byte and then finalizes 6. Nothing in the file says that 6 means hardware ID retrieval, and the other handlers have the same problem with 41, 200 and 202–205. I'll use a named key, `CommandKey.RetrieveHardwareId`, in both places. Other handlers use `CANConverterCommandKey` with an `(int)` cast or `DspTiltSettingsCommands`.

Whether this file needs the cast depends on how `CommandKey` is declared, so that still needs a look. The behaviour must not change. A test should pin that both finalize calls still resolve to command ID 6. It should also check that the error path still passes the transformed exception.